When a sizer's bands are laid out for the first time with no weights yet, a fixed-size column is not positioned and the flexible columns are laid out as if it were not there, so they overlap it. The first layout should place the fixed column in sequence and start the following columns after it.

In the branch that handles bands with no weights, the space is split equally among the flexible bands, with any integer remainder left unused. The loop only does work for non-fixed bands: it sets their `Position`, sizes them, records `ProportionalSize`, and advances `position`. A fixed band is skipped entirely, so it keeps whatever position it had. The next flexible band then starts where the fixed band should be. The fix is to set `band.Position` for every band and advance `position` by `band.Size + splitterWidth` for every band. Fixed bands keep their size, and flexible bands still get `equalSize`. The comment above the loop also has to say that fixed bands are positioned and stepped over.

A test should create a fresh `C1Sizer` with three columns, mark column 0 as fixed, and set the size to 404×200. It should check that column 0 sits at X 4, that column 1 has bounds (8, 4, 194, 192), and that column 2's right edge is at 400. The last check probably confirms that `available` already excludes the fixed band's width, but that computation still needs a look.